The FedEx inbound transformer no longer builds because its freight pay-terms logic refers to FedExFreightPayTerms members (Recipient, Consignee, Sender) that no longer match the enum. I want it to compile again and keep choosing the right FedEx pay-terms code for bill-recipient, third-party, consignee, sender and free-freight shipments, so FedEx requests keep going out with correct billing.

Right now the method sets ShipmentInformation.CarrierFreightPayTerms from a chain of flags. isBillRecipient maps to FedExFreightPayTerms.Recipient, then isThirdParty has its own branch, isConsignee maps to Consignee, and the fallback is Sender. If isFreeFreightTakesPrecedence is set and the shipment is free freight, the result is forced back to Sender. Each value is stored as Convert.ToInt32 of the enum, turned into a string. The enum members appear to be named BillRecipient and BillSender now. Many other call sites across the codebase are being moved to the current enum names in the same way, so this is the same kind of fix.

I'll keep the branch order and the free-freight override as they are and only point each branch at a member that exists. For consignee I see no dedicated member, so I map it to BillRecipient. Consignee-paid is in effect recipient billing, but the integer FedEx receives for consignee may differ from before, so I need to check that against the enum values. I'll leave the third-party branch alone. A test should pin the numeric string produced for each flag combination, including the case where free freight overrides a recipient or consignee choice and yields BillSender.